The viewer palette shows imagery around the drawing but none of the drawing itself, so there is no way to check how the linework lines up with the imagery. I want the active drawing's model-space geometry to appear in the viewer as a vector layer named after the drawing, with the image footprint left out. It should follow edits made by commands, survive a viewer reload, and be switchable on and off with an NDPOVERLAYS command whose choice is remembered. The diagnostics command should also report what the overlay contains.

Right now the entry class opens the viewer palette, listens for the viewer's camera changes, and hooks each document so that its view changes drive zoom sync. It also draws the viewer's image footprint into the drawing. Nothing flows the other way: the drawing's entities never reach the viewer. VectorSync can already turn an entity into a GeoJsonFeature, and the viewer exposes calls to add a vector layer and to replace its features, so the missing piece is the glue in this class.

I'll gather features by walking model space in an open-close transaction, with a GeoLocationConverter context open for the whole walk, and keep whatever VectorSync.ToFeature returns. The footprint has to be skipped by its ObjectId from _footprints, because it mirrors the viewer's own image and sending it back would be noise. Sending is split by state. If no layer path is remembered yet, I add a layer named after the document file without extension and keep the path the viewer returns. Otherwise I replace that layer's features. When overlays are off, I send an empty feature list instead of removing the layer. That keeps one code path and one remembered layer. The send is async void because it starts from event handlers, so any exception is caught and written to DiagLog rather than allowed to escape into AutoCAD.

For refreshing, I could resend on every ObjectAppended, ObjectModified or ObjectErased. But a single command can fire many of those, and each one would rebuild the whole feature list. Instead the database events only set a dirty flag. On CommandEnded I resend once, and only if the flag is set, a layer already exists, and overlays are enabled. Then I clear the flag either way. Hook is where these subscriptions belong, since it already runs once per document.

A few edge cases. A viewer reload drops its layers, so on the viewer's Ready event I forget the layer path and, if overlays are enabled, send a fresh layer. The NDPOVERLAYS command flips the stored setting, echoes the new state, and sends when turning on, or when a layer exists that now needs emptying. Turning off before anything was ever sent does nothing. The diagnostics command can then print the overlay's features whenever a layer path is known, which makes problems easy to inspect.

While I'm in OnViewChanged, I'll simplify it. Hook records the current view in _knownViews before it subscribes ViewChanged, so a hooked document always has an entry. The TryGetValue plus "known" guard and the null-forgiving operator on last can give way to a direct lookup. The zoom-sync logic after that lookup keeps the same height comparison and ZoomSteps call.

The test should pin down the collection step, since it is the part I can exercise without a live viewer. I'll build a drawing with a DBPoint, a Line, a Circle and a PolylineVertex3d, show a footprint on it, and check that the collected features' "handle" properties are exactly the point, line and circle handles, in model-space order. That shows the footprint is excluded and that entities VectorSync does not convert, probably the lone vertex, are dropped rather than producing empty features. The test file will need Autodesk.AutoCAD.Geometry for the points and vectors.